The localized string array loaded in the stakeout screen is named `menuStrings`. It actually holds the screen's text in general: the app bar title, bottom bar buttons, quick actions, tolerance prompts and distance labels. Rename it so readers stop assuming it only serves menus.

The array comes from `LanguageManager.LoadStrings(GlobalStrings)` during setup. It is indexed everywhere in the stakeout screen. That includes `base.AppBar.Title`, the `BottomBar` buttons, the `QuickAction` entries, the texts of the `MessageInformationYesNo` tolerance prompts, and the text of `distanceLabel`. In this file that last case is the height/axis-offset string built from `parts`. Calling the array `menuStrings` misleads anyone reading it. I rename it to `labels`. A narrower split, such as a separate array for dialog text, would change how strings are loaded and indexed, and that is more than I want here.

This is a pure rename. Every index and every `ResourceIds.GetInt` lookup stays exactly the same. Because the class spans several partial files, every reference has to change together, plus the field declaration, which I still need to find. Otherwise the build breaks. A compile of the whole project is the main check. A quick UI pass should confirm that titles, buttons, prompts and the distance label still show the same text.